The test classes that derive from SceneTest each carry their own private copies of the same helpers: building a SendMessageObject, stepping frames until a condition holds, and comparing vectors and quaternions within a tolerance. These copies have quietly drifted apart. They should live in one shared place so every test behaves the same way.

Right now MediaTests and ServiceTests each define an identical StepUntil. It steps Host.Step(0.02f) with a short sleep and fails after 20 seconds. InputTests, NavTests, RenderTests and GpsTests each define Near for Vector3, and two of them also define it for Quaternion. Four classes build SendMessageObject through Msg, but the copies differ. WiringTests handles a null target, MediaTests and FlowTests dereference target.transform, and ArTests takes param with no default. I'll move one version of each into SceneTest as protected static.

For Msg I'll take the null-tolerant WiringTests form, with param defaulting to "". For Near(Vector3) I'll take the optional-tolerance form, so RenderTests' eps and GpsTests' tolerance callers still compile. RenderTests keeps its Color overload. GpsTests keeps its own message builder, which differs in shape. StepUntil needs fully qualified Stopwatch and Thread in the base class, unless the usings are checked there. The existing J-numbered tests should still pass unchanged. That is the check that the merged versions match every caller.